The XML doc comments on the server-side player class and on related item types are written in Russian. Readers and contributors who don't know Russian can't follow them, and IntelliSense tooltips show text they can't read. Translate the comments into English so the documentation is readable by everyone.

The EntityPlayerServer class has summaries in Russian. One says the player receives client actions as method calls and collects outgoing data in Packets. Others cover the Packets property, ItemRightClick, ItemLeftClick and UseEntity. The EnumItemAction enum has a Russian summary too, and probably other files do as well. Nothing is wrong with the behaviour. The problem is only that anyone outside the Russian-speaking part of the team can't read the docs. I'll translate each summary in place and keep its meaning: Packets holds what the server sent the player, in order, and the click and use methods describe what the client did.

This is a comment-only change. SendPacket and the method bodies stay as they are. I'm choosing to translate rather than delete the comments, because the XML docs feed tooltips. I'll also sweep the rest of the project for remaining Russian comments so the codebase ends up consistent. No test is needed beyond confirming that the build still succeeds and the XML docs stay well-formed.